The shared test helper that builds a unit must be able to add the extra parts a prefab carries, such as a turret's watcher, so that more missions can be tested. It will no longer let a test choose a unit's max health. The lessons test still passes an 800 max health for the command center, so it needs to follow the helper and keep checking that the command center starts half broken.

Today `TheLessonsLeadToVictory` builds the command center with `MissionScene.Unit<CommandCenter, CommandCenterBehaviour>(0, -10, 800)` and then asserts `Health` is 400, half of that max. The helper's third parameter is becoming a params list of component types, and every unit's max health will be fixed at 100. A float argument will then no longer compile. I could keep `maxHealth` as an optional parameter before the params list, but then every call that passes parts would also have to repeat the health. The test only needs some max health to check the halving against, so I'll use the default.

So I drop the 800 and expect 50. This relies on the mission still setting the command center to half its max health, which the test comment describes. The `Immortal` assertion stays the same. The test should still pin down both the half-health start and immortality after one frame. Any other test that passes a max health to `Unit` probably needs the same fix, and I'll check for those.